The gameplay and menu tests cannot see several audio and particle behaviours that matter to players. Nobody checks which audio mixer snapshot is active when pausing, resuming or moving between menu panels. Nobody checks that the helicopter engine loop is playing, or that the player explosion particles actually play. Impact particle objects under different projectiles all share the names "Water Splash" and "Ground Sparks", so a test cannot tell which one it is looking at. The Patrol Unit's bullet-impact sound also goes unchecked. These gaps let regressions in sound and effects slip through unnoticed.

Right now the top-level "show" output in the test host prints the scene name, time scale, listener volume and screen sleep state. It says nothing about audio mixer snapshots, so the pause and menu tests can confirm that the dialog is visible but not that the audio switched with it. I want the summary line to also report the current snapshot name, or "none". The host's reset then also has to clear the current snapshot and restore the listener volume to 1, so no state leaks from one test into the next. After that, the pause test can assert "snapshot Dialog" while paused and "snapshot Gameplay" after Resume. The menu test can assert "snapshot Helicopter Selection" and then "snapshot Other Sounds" after going back.

For the engine sound, the helicopter's AudioSource in the scene setup has loop and pitch set but not playOnAwake, so nothing ever starts it. I'll set playOnAwake there and assert "AudioSource Engine playing loop" once the helicopter is moving. The player explosion prefab works the same way. The Particles helper creates a ParticleSystem with default settings, so I'll give it an optional playOnAwake flag, default false so other particle systems behave as before. Then I turn it on only for the explosion prefab, and the death test checks "ParticleSystem playing" on the clone.

The impact naming is the awkward part. Impacts currently names its children "Water Splash" and "Ground Sparks" for every projectile, both gun bullets and missiles. A lookup by name just returns whichever one comes first, which is fragile. I could make the test pick by index or walk the parent chain, but a test should address objects by stable names. So Impacts takes a name prefix: the muzzle name for bullets, and the turret name for small missiles. The existing assertions then target "Gun Muzzle 1 Water Splash" and "Gun Muzzle 1 Ground Sparks", and the expected max values stay as they are. I still need to check whether any other code or test looks these children up by their old bare names.

The Patrol Unit needs the same impact coverage the Gun Unit already has. The sequence is to hit the Patrol Unit with a Bullet along with the Gun Unit, then check it has "one-shots 0". Next comes "hit Helicopter \"Patrol Unit Gun\"", after which it should show "one-shots 1, last Bullet Impact". That pins down both that nothing plays before the hit and that exactly one impact sound plays after it. Whether the Patrol Unit's setup already wires a bullet impact clip still needs a look; if it doesn't, that wiring has to change along with the test.

The assertions should check exact snapshot names and exact one-shot counts, not just that something is present. That way a wrong transition, or a sound played twice, fails loudly.